The test helper that holds a key for a frame lives on the shared test host class alongside unrelated setup and tick helpers. It reaches into MonoGame's Keyboard internals by reflection. Keyboard simulation should sit in its own place so tests call it separately from host plumbing.

Today Host.Press gets the private static _keys list on Keyboard by reflection, adds the key, ticks the game once, removes the key and ticks again. That is the only thing pulling System.Reflection and Microsoft.Xna.Framework.Input into this file. The rest of Host handles registration cleanup, clearing persistence values and TickUntil. I want the keyboard hack in a dedicated KeyInput class. Then Host stays about running the game, and the reflection dependency lives in one spot that is easy to find if MonoGame's internals change.

I'm moving the method, not rewriting it. The press/tick/release/tick sequence stays the same, so the menu tests for Enter, Down and the double Up that wraps to the bottom button keep their behaviour. Every call site in the screen tests has to switch from Host.Press to KeyInput.Press. Both usings then go from this file. The existing assertions on materials and fading already pin down what a press must do.